The impact-effects code that spawns particles when a projectile hits terrain is hard to follow. Each particle burst is held in a local named by a bare index: sp2, sp3, sp4, sp5. A reader has to study each constructor's arguments to tell which one is the outward spray, the lingering dust cloud, the sparks off hard material, or the delayed trickle. I want these locals to read for what they are, so the effect code can be tuned and reviewed without decoding it first. Spawn counts, colours, lifetimes and timing must not change in any way.

The impact routine spawns several kinds of particles. Inside a loop it builds one SimpleParticleProperties per iteration. Each one has a per-particle velocity made from the surface normal n and two perpendicular vectors p2 and p3, with terrain collision and a fading opacity. It then builds one wide, slow dust burst whose colour is lightened from sr, sg and sb. When hard is true it loops (int)(14 * k) times to emit bright sparks with VertexFlags set to 255. Finally, through capi.Event.RegisterCallback with a delay, it spawns cube particles and a small downward-falling dust wisp. These are held in sp3, sp2, sp4 and sp5. The numbering does not follow the order in the code, since sp3 comes before sp2, and it says nothing about purpose. The Russian comments help only in places. The comment above the dust burst says it is a settling cloud that hangs longer than the rest, and the comment above the sparks says they come from hitting hard material.

The cause is just naming. The locals look like leftovers from copy-pasting one particle setup several times. A reader scanning the code cannot tell the roles apart without reading the lifetime, gravity and velocity arguments. The same problem shows up in sibling files touched alongside this one: transfer, to_, texture, hp, Raw and Tail get renamed there to front, landing, rangeMul, hitch, raw and EmberLife. So this is part of a wider readability pass.

I pick names from each burst's behaviour. The loop burst shoots outward along the hit normal with terrain collision, so I call it spray. The long-lived, slowly evolving puff is cloud. The collision-enabled, glowing fast ones inside the if (hard) block are spark. The callback's falling wisp, with negative vertical velocity and opacity fading at -60, is trickle. One option would be to pull each burst into a named helper method, and the repeated SimpleParticleProperties setup almost invites that. But helpers would need many parameters (hit, dust, k, rnd, n), and that shifts the structure for little gain. Renaming locals keeps the change mechanical and easy to review.

There are a few edge cases to check. spray and spark are declared inside loop bodies, and trickle lives inside a lambda. I need to confirm that no outer variable of the same name is captured or shadowed, especially in the callback closure, which already captures c2, h2, k, n and dust. C# will reject a name that clashes with an enclosing local, so the compiler will catch this. I also need each rename to be complete. Every SizeEvolve, OpacityEvolve, WithTerrainCollision and VertexFlags assignment, and every world.SpawnParticles call, must point at its own burst's new name. Otherwise a property could silently be set on the wrong burst, or the build breaks on a leftover old name.

Nothing outside this method refers to these locals, so no other code should need to follow. The comments that already describe each burst stay as they are and now agree with the names.

A behaviour test is hard for visual particles. What matters is that the build compiles, and that each burst keeps its exact constructor arguments and property assignments. If there is a harness around the spawn calls, a check that records the SimpleParticleProperties passed to SpawnParticles for a fixed random seed, with hard both true and false, would pin the particle counts, colours and flags to the same values as before. Otherwise I would compare visually in-game that impacts look unchanged.